Several test classes each carry their own copy of the "start the program again on the same data folders" steps, and the copies disagree: some clear the recorded errors and some do not. Restarting should work one way everywhere, matching how a fresh test program starts.

Right now the ListboxTests helper clears PlayerLoop.behaviours and PlayerLoop.errors, rebuilds p.wc with Scene.Build() and runs Program.Frames(60). The SearchTests helper does the same but skips clearing errors, and QuizTests inlines the steps into a local WordCrow, also without clearing errors. The Play constructor already runs a similar startup sequence at its end. Having four near-copies is how the errors clear went missing from two of them, so a leftover error from before a restart could probably still be reported after it.

I'll move the sequence into a public method on Play and have the constructor call it, so a first start and a restart cannot drift apart. All three test classes then call that method and drop their own helpers. In QuizTests, the local wc has to be read from p.wc after the restart, because it no longer comes back from Scene.Build() directly. For SearchTests and QuizTests this now also clears errors, which I think is the intended behaviour. The existing checks that a listbox count and saved words survive a restart should keep passing.